Creation notifications never go out. Every handler that looks up recipients through GetEmailSmsAddress still has empty EmailAddress and mobile or SMS strings afterwards, so the mail and SMS blocks are always skipped, even for tables and entries that have recipients configured. These handlers, and every other caller of that lookup, should actually receive the found addresses so the notifications are sent.

Each handler sets EmailAddress and MobileNumber to "" and awaits GetEmailSmsAddress with the table name, the EntryID and those two strings. It then goes ahead only if EmailAddress != "". Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller's locals, the check always fails, and no mail body is built or sent. The fix is for the lookup to hand the two addresses back as its awaited result, a pair of email and phone, and for each caller to deconstruct that into its own locals. Making the method synchronous so it could use out parameters would block on the lookup, so I keep it async. I leave the existing arguments in place so the signature change stays small.

The helper has to change to return the pair. Every call site across the project then needs the same deconstruction, whatever it names the second variable (MobileNumber, SMSAddress, SmsAddress, PhoneNumber, SMSNumber), otherwise a caller keeps the silent empty result. When no recipient is configured, the lookup should probably still return "" rather than null, because the checks compare against "". A test should pin down that a configured entry produces a non-empty EmailAddress and triggers sending, and that an unconfigured entry sends nothing.